After the player shoots, the arrow model on the bow stays hidden. Nothing brings it back, so the bow looks empty from then on. The bow's arrow should reappear shortly after the shoot animation finishes, ready for the next shot. A test should cover this.

Right now, shooting hides the Arrow_level_1 child under PlayerCharacter/Weapon, and nothing restores it. The bow animation probably fires a ShootEnd event, but the bow objects only carry an Animator, so that event has no receiver. The clean fix is a BowAnimationCallBack component that handles ShootEnd and re-enables the on-bow arrow after a short delay, about 0.2 s. I prefer this to re-showing the arrow from the shooting code on a timer, because it keeps the timing tied to the animation. Every place that builds bow objects, including the scene setup helpers, has to add the component next to the Animator, or the event still goes unhandled.

The test should check two things. Right after Shoot, the on-bow arrow is inactive. I then send ShootEnd to Bow_main and wait 0.25 s, a bit longer than the delay. After that wait, the arrow should be active again. The existing checks on the flying arrow's path still run after this.